The GUI controllers in the Defense.GUI namespace don't compile. Several of their methods, such as ShowVictoryAfterLoad, DestroyOwnerOnShow, PauseOnOpenCheck, ApplyTempSpeedChange and ShowVictoryAfterMap, are declared as overrides, but they don't appear to override anything in their base classes. The same problem shows up in the chest and skill-tree controllers. The project needs to build again. Each method must keep doing exactly what it does now, and further subclasses must still be able to override these methods.

Right now each of these controller methods carries the override modifier. This applies to the public void ones in this controller and also to the protected members in the chest controller that return List<Core.Assets.ChestAsset>. The most likely cause is that no base class declares a virtual or abstract member with a matching name and signature, so the compiler has nothing to bind the override to. Each body calls into base helpers such as base.PauseOverrideOnOpen, base.ReloadPanel, base.ClearCloseHandler and base.StartNoticeOnShow, then talks to PlayerController and invokes FaleGUIController.OnDismissed. None of that logic is at fault.

I could add matching virtual declarations to every base class. That would spread speculative members across types whose purpose for these names is unclear. I could also just drop the modifier. That compiles, but it seals the methods against further specialization. Marking each method virtual fixes the build, keeps every body unchanged, and still lets later subclasses override them. The same edit has to go into the other controllers in the namespace, including the skill-tree one, where DestroyOwnerOnShow is protected and returns List<SkillTreesAsset>. Accessibility and return types stay as they are.

There is one edge case to check per method. If some base class really does declare a virtual member with the same signature, then switching to virtual hides it instead of overriding it. Calls made through the base type would then stop reaching this body. So I will look at each base before changing that method. A test should confirm the assembly compiles. It should also confirm, by reflection, that these methods are virtual and that their base definition is themselves. Finally, it should check that calling one through the concrete controller still runs its existing body.